The image-to-path setup code copies MaxWidth and Gamma into single-use local aliases (fl_maxw, fl_gamma) before passing them on. That adds noise and invites drift between the alias and the property. I want this cleaned up with behaviour left exactly as it is.

Right now the method copies MaxWidth into fl_maxw and Gamma into fl_gamma. Each alias is read only in the lines right after it. fl_maxw goes to FL_LoadBitmapScaled24bpp. fl_gamma goes to the gamma check, which tests whether the absolute difference from 1.0 exceeds 1e-9, and then to FL_GammaLUT. Neither value is clamped or changed on the way. So reading the properties directly gives the same result, as long as they are plain values that do not change during the call. That is probably true, but it is worth a quick check. fl_blur stays, because it clamps negative BlurRadius to 0 and so really does differ from the raw property.

The sibling routine has the same pattern with IMG_MAXW and gamma, and I'm tidying it the same way so the two stay in step. A test should pin down that output paths stay identical for gamma exactly 1.0, for a non-unit gamma, and for images both wider and narrower than MaxWidth.